The example command-line tool for EDB recovery cannot ask the engine to skip system folders during a scan, although the scan parameters support it. Users of the `edb` command want a way to turn this on from the command line. Separately, both the `edb` and `logs` commands always try to create the destination folder. When the destination argument is empty, that call fails before any work starts, so the commands should simply go on without creating a folder.

Today the `edb` command builds a ScanParams and sets only m_objScanType, to AdvanceScan when `--advanced` is given, before calling Start. The scan parameters also carry m_bSkipSystemFolders, but nothing on the command line reaches it, so a user of this tool always scans system folders. The fix is small. I take a `--skip-system-folders` option from p_dictOptions and assign its presence directly to objScan.m_bSkipSystemFolders. I also add the option to the Usage text on the `edb` line next to `--advanced`. Assigning the boolean every time, instead of setting it only when the flag is present, keeps the setting explicit, although the `--advanced` check just above sets the scan type only when its flag is present.

Both the `edb` and `logs` handlers call Directory.CreateDirectory(p_strDest) unconditionally right after the key check. That call throws on an empty or null path. A caller that has nothing to create there should not crash before the factory is even reached. I guard both calls with string.IsNullOrEmpty so the empty case just passes through. The destination still goes to the engine unchanged, as m_strDestinationPath in the `logs` path and through the factory in the `edb` path. Whether the engine itself copes with an empty destination probably needs a look, but that belongs to the engine, not this tool.

A test should check two things. With `--skip-system-folders` given, system folders are not reported, and without it, they are. It should also run `edb` and `logs` with an empty destination and check that they no longer fail at folder creation.